Building a driver's log summary or running the daily roll-over fix can crash for some drivers. If a driver's stored time zone id is not recognised on the server, the lookup throws, and a fallback to local time that follows it never takes effect. Separately, when a driver's newest log is many days old, the roll-over fix steps back more days than the driver has logs and can fail. Both paths should resolve time zones the same way the rest of the ELD service does, and the fix should never step past the logs that exist.

Three places in this class turn `DriverInfo.TimeZone` into a `TimeZoneInfo`: the constructor, the roll-over fix method and the full-calculation path. Each one uses `TimeZoneInfo.Local` when the id is empty and otherwise calls `FindSystemTimeZoneById`. Two of them then check the result for null and fall back to local time. That check is dead code, because `FindSystemTimeZoneById` throws on an unknown or unregistered id and never returns null. So a bad or platform-specific id, such as a Windows name on a Linux host, throws out of the constructor or the calculation instead of falling back.

`ELDService.GetTimezoneInfo` is probably the service-wide place that already handles this. I'd rather call it in all three spots than fix the pattern three times, because then the driver log agrees with whatever the service uses elsewhere for the same driver. I still need to read its body to confirm that it falls back instead of throwing, and how it treats an empty string. If it throws, this change gains consistency but not robustness.

The second problem is in the fix method. `fixWeekDays` is the number of days between `Logs[0].Date` and noon of today. The loop runs `index` from 0 to `fixWeekDays - 1` and builds a fresh `ELDDriverLog` for each day going back. Nothing ties `fixWeekDays` to `Logs.Count`, so if a driver has been idle longer than the log length, the loop goes past the collection. The rest of the loop body probably reads or replaces `Logs[index]`, which would then go out of range. It would also do pointless work, since only `Logs.Count` days can be kept. Bounding the loop by the smaller of `fixWeekDays` and `Logs.Count` keeps the loop inside the list and still rebuilds every slot when the gap is large. An empty `Logs` list means the loop does not run, which seems right. I should check that the code after the loop, which shifts or trims old entries, still behaves correctly when the fix is capped.

Tests should cover three cases. First, an unknown time zone id no longer throws from the constructor or from full calculation. Second, an empty id still gives local time. Third, a driver whose newest log is older than the log length rolls over cleanly, keeps the same count and has the most recent dates. A gap of exactly `Logs.Count` days and a gap of one day are worth pinning down too.